When a GUI test's teardown fails partway through shutting down the form, the rest of the cleanup never runs. The server process is left running, XDG_CONFIG_HOME stays overridden, registry values and keys are left behind, and the temporary directory remains. One failing test then pollutes later tests and the machine. Environment cleanup should always run, even when form teardown throws.

Dispose in ClientAppGUITests first tears down the form when it is non-null. It sets the private bStartAppClosingRoutine flag through reflection, gets the updationThread worker, disposes the form and clears the static _overviewFormInstance. After that it kills the server if it has not exited, restores XDG_CONFIG_HOME from oldConfig, deletes the ClientAppGUI value under RunOnce, deletes createdKey if set, and removes root. All of it runs in sequence. Any exception in the reflection-heavy form section skips the environment cleanup. A GetField returning null, a Field lookup failing, or form.Dispose throwing would all do that.

I'll wrap the form teardown in try and move the environment cleanup into finally. The null check becomes an early return inside the try so the finally still runs when form was never created. I'm not adding a try per statement. The form exception should still surface so the broken teardown is visible. It just must not block the rest. If a finally step itself throws, later steps are still skipped, but that is a separate and rarer failure. A test could make the form teardown throw and then check that the server is killed and root is deleted.